The main window now has a K1W16 button that opens the K1W16 configuration window, but the GUI test helpers cannot drive that window the way a user does. Tests need to type a number or text into a field and leave it, pick a list entry, click a check box, open a device window from the main window, exit through the confirmation prompt and answer a file dialog. Message box capture should also return only the message itself, so assertions on it are exact. Without this, the new window's edits and register writes go untested.

Today the helper class offers reflection access to form fields through Get, a Click helper, OnDialog for modal windows, WaitFor, a recursive Controls walk, and AnswerMessageBox. AnswerMessageBox builds its text by joining the text of every non-button control in the box, then the box caption, then the private msgbox_text field. That mixes the title and label text into what tests compare, so an assertion can pass or fail because of the caption and not the message. I want it to return only msgbox_text. Any existing callers that matched on caption text still need a look.

The K1W16 window probably commits each edit to a board register as a user would trigger it, not on every value change. So setting NumericUpDown.Value or TextBox.Text alone is not enough. The typing helpers focus the field, set the value, then move focus with SelectNextControl on the field's form. I assert afterwards that the field lost focus. If the form isn't shown, or nothing else can take focus, the leave never happens, and a silent pass there would hide a missing register write. Two overloads, decimal for NumericUpDown and string for TextBox, keep the call sites short.

Lists and check boxes need the same care. Setting SelectedIndex in code raises SelectedIndexChanged but not SelectionChangeCommitted, which is the event that marks a user's choice. Choose therefore sets the index and then invokes the protected OnSelectionChangeCommitted through reflection. For a check box I invoke OnClick instead of setting Checked, because the click path toggles the box and then raises Click, matching a real mouse click. A small Raise helper covers both, always passing EventArgs.Empty.

For navigation, Open<T> shows the main window, clicks the named button and returns the last open form of type T. Taking the last one matters if an earlier window of the same type is still around. Exit arms AnswerMessageBox with "Yes", runs the close action, waits for the window to be disposed, then asserts the captured message contains "Quiere salir del programa?". This works now that the capture holds only the message. AnswerFileDialog handles the Mono file dialog, found by its DialogForm type name. It finds the editable combo box whose type is exactly ComboBox, so derived and drop-down-list combos are skipped, writes the path, and clicks the button whose text, with the mnemonic ampersand removed, is Save or Open. A Text helper reads Control.Text by field name, and referencing FrmMain and the device forms needs JalmeZa.Forms imported.

The tests built on these helpers should pin down several things. The K1W16 window attaches to an existing connection and shows the IDs, display time and port speed read from the board. Each edit writes its holding register: the display time, the speed index and the display-enabled flag. The save reminder appears after an edit, and refresh reloads values the board changed. Disconnect, reconnect and exit-with-confirmation should leave the main window's ConStatus where a user expects.